Across the test scripts, pointing the mouse at a world object is written out by hand in slightly different ways: some aim half a unit above the object's position and one aims at the position itself. We want a single shared way to point at a target, so that every test aims consistently.

In this file there are two copies of the aiming logic. The walk-up loop sets Input.mousePosition from Camera.main.WorldToScreenPoint of the target's bare position on each step before it holds a movement key. Use(path) instead aims at Find(path)'s position plus Vector3.up * 0.5f and then holds Mouse0. The other test helpers repeat the offset version, one with new Vector3(0, 0.5f, 0). Because the math is copied, the aim point drifts from helper to helper, and the walk loop is already out of step with the rest. Any change to how a click lands would need edits in every file.

I'm sending all of these through StandIn.Point(target), which takes the GameObject. The aim rule then sits in one place and the walk loop picks up the same aim as the click. Each caller keeps its own Hold timing, and the other helpers keep their StandIn.Step. A test should check that Use and the walk-up click still land on the object, and that the pointer ends up on the same screen point for every helper.